The data access layer does not work with the database types the rest of the code uses. Callers pass values such as XCASSISTDOWNLOAD, SQLite, SqliteMenu or Pos, and some call the base insert and partial-update methods with explicit or derived entity types, but the base DAL only knows Main, Bills, Temp and Demo. Every database type should open one of the existing SQLite files (main, bills or demo), and those calls should work, so the DAL builds and saves data to the right file.

Today the connection factory in the base DAL switches on the enum. Only Main goes to yposmain, Bills to yposbill, Temp to Data/Temp/poslite.db and Demo to sqlitebase. Any other value matches no case, so no connection is created. The enum also needs real members. The DAL constructors and their callers probably need a look too, because many refer to it as Enums.FlagDbType, and that only resolves through a global alias to Model.Enums.

I map the legacy types onto the three files instead of adding new ones. system11 and XCASSISTDOWNLOAD go with Main, which holds the downloaded dish catalogue. SqliteMenu goes with Demo. The rest, including Sqlite, Pos, Ls, the server-style names, Flag and config, go with Bills. I put the new case labels on the existing branches so each file still has a single connection string. SQLite is an alias of Sqlite with the same value, so it must not get its own case label; a duplicate label would not compile.

Some callers probably pass an explicit type argument or a subtype of the DAL's model. For them I add protected virtual generic Insert<T> and UpdatePart<T>, constrained to TModel. Each one casts to TModel before calling on, which binds to the non-generic overload and avoids recursing into itself. Tests should pin down which file each type reaches. Dishes written through XCASSISTDOWNLOAD must be readable from the main database. A bill head, its lines and its payments written in one transaction through SQLite must land in the bills database. The tests should rebuild each database from its .sql script and must not run in parallel, because the files sit at fixed paths.